Two bugs need fixing. The first is in the connection setup. When a name such as "tcp:host" or "udp:..." is passed in, the prefix is not recognised, so the mode stays SHM. A plain name with no prefix is ignored, and the stored name stays at its default. Prefixed and plain names should both select the right mode and store the right name. The second is in the image capture. The returned bitmap can fail when it is drawn or saved later. The returned image should keep working after the call has finished.

In the connection setup, the prefix checks look at the field m_shmName, which starts as "MSTinfo", instead of at the shmName argument. The stripped name, though, is taken from the argument. The result is that "shm:", "tcp:" and "udp:" are only picked up if the stored field already has a prefix. In practice, a prefixed argument falls through to the else branch, which sets SHM and never touches m_shmName. That same else branch also drops a plain argument. I will test the prefix on shmName itself, and in the else branch set m_shmName to shmName so that a plain name is stored as given. The check with ToLower stays case-insensitive. Substring(4) still removes the four-character prefix. When shmName is empty, the existing else path still applies. Tests should cover "TCP:foo" giving TCP and "foo", "udp:bar" giving UDP, "shm:baz" giving SHM, and "plain" giving SHM with "plain" stored.

In the image code, the non-resize path returns new Bitmap(ms) from inside a using block on the MemoryStream. A Bitmap built from a stream needs that stream to stay open for its whole life, and here the stream is disposed as soon as the block exits. I could leave the stream undisposed, but that spreads ownership around. Instead I will load a temporary Bitmap from the stream and return a new Bitmap copied from it, disposing the temporary one. The copy no longer depends on the stream.

The resize branch probably builds a fresh bitmap already, but it still needs a look. A test should check that the image returned without resizing can be saved or drawn after the call returns.